Restoring a saved layout doesn't bring back the arrangement of PanelControl and LayoutControl containers. They are saved as XML, but on load they go through the same path as GroupControl. Their saved layouts should restore correctly, and GroupControl should keep working as it does now.

Right now the layout loader's switch sends GroupControl, PanelControl and LayoutControl through one branch. That branch calls LoadItemLayout with the method name "ShowLayoutDetails", so it reflects for a public ShowLayoutDetails(string) on the item. If the type lacks that method, it only logs verbosely and skips the item. Panels and layout controls are saved through SaveLayoutToXml, so the load side should read them back through RestoreLayoutFromXml rather than look for a custom ShowLayoutDetails method. These containers probably don't have one, so they get skipped without anyone noticing. That is why their layouts never come back.

I'll split the case. GroupControl keeps the ShowLayoutDetails call. PanelControl and LayoutControl go to the LoadItemLayout overload without a method name, which I expect uses RestoreLayoutFromXml. I need to confirm that overload exists and takes (layoutName, parentName, item), and that it builds the same file path the save side writes. A test should save and then reload a LayoutControl and check that the arrangement matches. It should also check that GroupControl still restores through ShowLayoutDetails.